When the ball is kicked from a height other than zero, its flight treats z = 0 as the floor. The ball then falls past the grass it was lying on, or bounces at the wrong height, before touching down. The bounce should happen at the height the ball was kicked from, so that the flight matches where the ball actually rests. That height must still be met exactly, which AITool's one-bounce shot relies on.

The flight loop takes a step sized from flightRadius and speed. When gravity is negative and the step would carry position.z below 0, it solves the quadratic against position.z to find the exact touchdown time. It then sets next.z to 0 and calls Bounce. This hard-codes the floor at z = 0. If the ball sits on grass whose surface is not at z = 0, the bounce lands at the wrong height. I take the ground to be the z the ball had when the shot starts. So I record it in a new groundZ field at the point where BallResult, CollideKeeper and closeToGoalSent are reset, before Fly(passedTime) runs. The stored value is available during the catch-up flight.

In the loop I compute height = position.z − groundZ. I use that height in both the "would go below" test and the discriminant, and I snap next.z to groundZ on bounce. The quadratic stays the same, only shifted, so the exact-landing property AITool expects still holds. I keep Mathf.Max(0, …) inside the sqrt and the Max(0, …) on the step to guard against rounding. I would rather not sample terrain height at each step, because that would break the exact landing and change the physics. Other code that assumes the floor is at 0 probably needs a look, such as AITool's bounce prediction. A test should kick from a nonzero z and check that the first bounce lands with z exactly equal to the start height, at the predicted time.